Any signed-in user can post a receipt id to the mail "messages process result" endpoint and see that receipt's contents, even when it belongs to another organisation's report or statement. That endpoint should show a receipt only to users of the organisation that owns the underlying document.

Right now the `/mail/messagesprocessresult` handler takes the posted `data` JSON. This holds a `ReceiptId` and a `MailHeader` with fields such as `KVTNUM` and `FILENAME`. The handler fills in the title and text from the receipt without asking whose receipt it is. A receipt row can hang off a CRS report through `REPORT_ID`, or off a J13087 statement through `STATEMENT_ID`. It can also hang off a statement attachment, whose statement is reached via `PARENT_CODE`. So ownership has to be resolved along all three paths. I'll add a count query to the gov-gate service that joins `CRS_REPORTS` and `J13087_MAIN` (via `COALESCE(STATEMENT_ID, PARENT_CODE)`) and matches either path's `ORG_MAIN_CODE` against the current org's code.

In the controller this becomes a new branch before the normal rendering. The decision-message branch stays first. When the org does not own the receipt, only `ErrorText` "Доступ до документу заборонено!" is set. Checking per receipt, rather than filtering the list beforehand, keeps each result aligned with its input.

For the test, after the second receipt of a sent report is accepted, I'll read the type-3 receipt id from the database. I'll then post it, with matching header data, as a user of a freshly created organisation, and assert that the receipt text is absent from the response.